Asking a character to follow doesn't respect trust. Today every asked character follows the player regardless of trust. Trusting ones (above 50) and the inspector just get an extra follow order and 5 more trust, and the player never sees a reply. The wanted behaviour: only the inspector, or a character trusting the player above 50, follows. That character gains the trust and answers in the conversation. Everyone else stays put and gives no reply.

Right now FollowRequest always adds a FollowMe call to Profile. When the character is an Inspector or Memory[player].Trust is above 50, it adds a second call and 5 trust. It also builds a "follow_response_yes" Message and then drops it, so nothing is shown. The result is that a distrusting character follows anyway, and the current test asserts exactly that: all three followers end up in the new room. The fix is to keep the single FollowMe call inside the trust/inspector branch and remove the unconditional one. The response message should go onto the chosen answer's Reply, which I take from a.answers[a.index], so the conversation shows it. I'd rather do that than return the message or push it some other way, because FollowRequest already gets the AnswerList as an answer callback.

The test needs rewriting so it goes through a real AnswerList. It should add "Follow me." with FollowRequest as the callback and call Choose(0). Then it can check several things. The call counts should be 1, 1, 0. The reply texts should be "Lead the way.", "Very well, I'll come along." and null, which are probably the per-type strings for follow_response_yes. Trust should come out as 5, 65 and 50, and the 50 case should not pass, since the check is strictly greater than 50. Only the first two should be following and move rooms. The first follower starts at 0 trust, so it is probably the inspector.